The duty-roster (值班表) plugin admin page still builds its header, tab buttons, hidden form fields and footer through the old BeltedorStruct helper. The rest of the admin pages are moving to the shared admin markup helper, and this page needs to follow so the project stays consistent and keeps building once every admin page relies on one helper. Nothing visible should change: the category tabs, the "所有值班" and "新增值班内容" buttons, the red highlighting of the active tab, and the hidden fields on the edit and add forms must render exactly as they do now.

This page assembles its output by appending to BeltedorListStr. Every piece of admin chrome comes from static calls on BeltedorStruct. AdminRightTop("值班表插件") opens the panel. AdminRightL and AdminRightR wrap each button row. FunAnBackHref gives a plain tab and FunAnBackHrefCss gives a tab styled "an_red" with an empty final argument. BtnSubHide writes the hidden inputs in the edit and inline add/modify forms. AdminRightFot closes the page. The logic around these calls decides which tab is highlighted. That depends on BeltedorOne being "lb", on TempOne being "0", and on each CallalorId from CjCallalorZbb where CallalorLb=0.

The other admin pages being updated with this one, the page manager, the equipment manager and the product-spec manager, all switch the same family of calls to HdhStruct. Leaving this file on BeltedorStruct would break consistency. If the old helper stops being available, it would also probably break the build. So the need is purely about which helper this page calls. The generated HTML and the page's branching are not meant to change.

One could instead add a using alias that maps BeltedorStruct onto the new helper, or keep BeltedorStruct as a thin forwarder. I'd rather replace the call sites directly, because that is what the sibling pages do. An alias would hide which helper is really in use, and a forwarder is one more thing to keep in step. The replacement is mechanical. It covers AdminRightTop, AdminRightL, AdminRightR, AdminRightFot, FunAnBackHref, FunAnBackHrefCss and BtnSubHide. I leave the arguments, the string concatenation, the SQL and the control flow as they are.

The thing to watch is that HdhStruct exposes the same method names with matching parameter lists. FunAnBackHrefCss is called here with five strings and an empty fifth argument, while the page manager passes "icon-file" in that position. FunAnBackHref takes three strings and BtnSubHide takes two. If any overload differs, the compiler will complain. A subtler risk is a helper whose output has drifted, for example a different wrapper element from AdminRightL. I still need to compare both implementations, or at least confirm they share one body. I also need to check that HdhStruct is reachable from namespace AldaRa.Admin without a new using directive.

Beyond this file, I need to search the whole project for any remaining BeltedorStruct references, including pages not yet touched. Only then can the old helper be considered unused. Whether to remove it is a separate decision. I should also look at whether any markup or other code refers to the helper by name, though that is unlikely.

For checking, the page should build cleanly. I want to render the listing with BeltedorOne empty, with BeltedorOne set to lb, and with a nonzero BeltedorLb so the "新增值班内容" button appears. I also want the edit form that emits the CallalorSx, CallalorCf and BeltedorLb hidden fields, and the category add/modify rows. The HTML from each should match what the page produced before, character for character, so the tab highlighting and the posted form fields are pinned down.